Several polish items in the game and its UI need tightening, and the job tests should hold them. When the combo rises, the combo meter should visibly move away from its resting spot. The dizzy stars shown on death should orbit on a flat ellipse, not just exist. Catching a banana should show a short points popup that hides itself after about a second and goes back to the pool, so objects are not leaked. The leaderboards screen should refresh when it is reopened, and each nick or country edit should take effect on its own. No run should log "no active" warnings.

The job tests today only check the surface of these features. For the dizzy stars they assert that `DizzyStars` has 4 children, which says nothing about where the stars sit. Nothing checks the combo meter's motion or the popup on a banana catch. On the leaderboards, the test reaches a fresh list by calling `LeaderboardsScreen.GetBestScores` directly and then navigating, so it never proves that reopening the screen reloads the scores. Teardown in `Session` only fails on "Exception" in the output, so warnings such as "no active" go unnoticed.

I'll tighten each check so it tests behaviour. For the stars, I read the first child's local position and require that x² + 4y² ≈ 1 to three places. That pins an ellipse with a horizontal radius of 1 and a vertical radius of 0.5, whatever the phase of the spin, and it doesn't care how many stars there are. For the combo meter I wait up to a second each, using `Until`, for the x and then the y of its anchored position to go above zero. That is after the combo bar shows about 0.2 fill. For the popup I call `Game.OnBananaCatch` with the basket and wait briefly. Then I find "Points", wait a second more, and check that it is inactive and parented under `Recycler.Instance`. The game side has to supply the popup, its timed return to the recycler, the meter animation and the elliptical star orbit.

The leaderboards flow changes its steps too. I navigate from main and back rather than calling `GetBestScores`, so the refresh must come from the screen opening itself. A short wait comes before the first navigation, and another between `OnNickChanged` and `OnCountryChanged`, so each edit finishes on its own before the next one starts. The expected rows stay the same.

Turning on the "no active" check in `Session` teardown probably shows up sequencing issues like these. Starting work on an object that isn't active yet is my guess, and I still need to look at which component logs it. The game code has to be fixed so the message stops, not silenced. I use `DoesNotMatch` with "Exception|no active", so the old exception check is kept and the new one is added.